The inbound-message repository misbehaves in several ways. Every message loaded from the database comes back marked unread, even ones already read. A message stored with no body makes loading fail outright rather than coming back with an empty body. The query methods never release their commands or readers, and disposing the repository does not close its database connection. Loaded messages should reflect their real read state, null bodies should be tolerated, and database resources should be released once they are no longer needed.

Right now the two query methods that build a list of inbound messages call cmd.ExecuteReader() and loop over the reader, but neither the command nor the reader is ever disposed. Dispose() on the repository is empty, so mConnection stays open after the caller is finished. LoadInboundRow reads columns by position. It never assigns Read, so every row keeps the default of false. It also calls GetString on the body column unconditionally, which throws when the value is null. Its own doc comment admits both of these.

I'll wrap the command and the reader in using blocks in both query methods, and dispose the connection in Dispose() with a null-conditional, since the connection might not exist. The list is still filled and returned the same way, so callers see no change in shape. I considered a try/finally, but using blocks are the idiomatic form, and stacking them keeps the loop readable. In the row loader I'll check IsDBNull before reading the body and return null in that case. Returning an empty string would blur the difference between no body and an empty body. I'll set Read from GetBoolean on InboundMessageData.ColRead. I still need to confirm that constant matches the column's position under SELECT *, and update the doc comment to match.

Tests should cover several cases. A stored read message comes back with Read true, and an unread one comes back false. A row with a null body loads with Body null instead of throwing. Filtering by unread still works. Dispose can be called safely.